When a message is read into an existing object whose repeated field is null, such as `concerns`, the entries that are read get lost and the field stays null. Merging into a held object should keep every repeated entry, the same way a fresh read does.

Right now the read path for `concerns` reuses `value.concerns` when a list is already there, so entries spread across the stream add up. When the field is null, though, it creates a new `List<myth.BriefPlayerProto>` only in the local `concerns` and never puts it on `value`. Every entry read afterwards goes into a list that the returned object never sees. The comment above the code even says so. The same pattern probably appears in other generated readers for `cards`, `items`, `capes`, `values` and others, so all of them need the same treatment, not just this one.

The smallest fix is to assign the new list to `value.concerns` at the moment it is created. That keeps reuse of an existing list unchanged. It also means a later field-2 run that comes back through this case finds the stored list and appends to it instead of starting over. Assigning the list back after the loop would be more fragile when the case is entered several times. The comment needs rewording to match the new behaviour. A test should go over every message type that has list fields: null those fields on a held instance, merge a filled message into it, and check that the result matches the source.